In the auto-type combo box, typing after moving the caret, or after the box has filled in a longer match, either builds the wrong search text or fails outright. The typed search should always be what the user sees left of the caret plus the new character.

When a printable key arrives and the buffer is not empty, the handler rebuilds mKeyBuffer by cutting mKeyBuffer itself at SelectionStart and appending the key. SelectionStart is a position in the displayed Text, not in the buffer, and the two differ once auto-completion shows a longer item or the user clicks elsewhere. If the caret sits past the end of the buffer, Substring probably throws. If the caret sits inside it, the prefix can still differ from what is on screen. Cutting Text at SelectionStart instead makes the new buffer match the visible text left of the caret. Because SelectionStart never goes past Text's length, that cut stays in range. iPosStart stays SelectionStart + 1, and the first-key branch stays the same. I also update the comment example so it talks about the text, not the buffer.

Other branches, such as Backspace, probably slice mKeyBuffer the same way and still need a look. A test should type one character, let it auto-complete to a longer item, put the caret after the buffer's end, and type again. It should find no exception, a buffer equal to the on-screen prefix plus the key, and the caret one past the old SelectionStart.